Outside the handheld, the game does not start properly. Its folder path comes out as a URI-style string, so the sounds beside the executable are probably not found. The window only reaches full-screen after the first layout, and the first drawing runs before the form is shown. The game should load its files and fill the screen from the first frame.

Right now `appPath` and the two sound loaders build their paths from `Assembly.GetName().CodeBase`. Where that value is a URI rather than a file path, `Path.GetDirectoryName` returns something that `FileStream` probably cannot open, so loading from the "sounds" folder fails. `Location` gives a plain file path, so I am switching all three places to it and keeping the rest of each path the same. The constructor only sets `WindowState` to Maximized. On the handheld that takes effect at once and the form has no border. Off the device, `ClientSize` is still the default when the layout reads it. So I set `FormBorderStyle` to None and `Size` to the primary screen's bounds before the layout runs, and I keep the Maximized state.

The setup drawing and the menu loop currently run from `OnLoad`, before the form is visible. I am moving them to `OnShown` and calling `base.OnShown` inside the same registration condition, so that check works exactly as it does today. Other things that read the window size or a path still need a look. A test should check that a sound from the "sounds" folder opens and that the first frame covers the whole screen.